When a computed column is asked again for the same row, it returns the cached value but loses the error message from that calculation. The cached path should report the same error the original calculation produced, so error display stays consistent however often the value is read.

The column caches the result for the last row only. When `component` equals `m_LastRow`, it returns `m_LastValue` right away. On a successful calculation it stores the row and the value. `m_CurrentError` is evidently set during the calculation. On the early-return path nothing touches it, so it keeps whatever a later calculation left there, probably another row's error or none at all. The cache therefore gives the right value with the wrong error state.

I'll add a private `m_LastError` next to `m_LastValue`. I capture `m_CurrentError` into it in the success path, at the point where `m_LastRow` is assigned. I restore it on the cache hit. Recomputing instead would defeat the cache, which exists partly to save timing. Failed rows are never stored, so the catch path needs no change. A test should calculate a row that yields an error, read a different row whose calculation fails, then read the first row again and check that the original error reappears. It should also check that an error-free cached row reports no error.